Script threads run on wall-clock time, separately from the game's frames. A script's sleep or wait ignores game time and can wake at any point in a frame. So its effects on the scene depend on thread timing, and an engine test that steps frames cannot count on where a script will be. Script waits should follow the frames. A sleep should be measured in game time. When a frame hands control to scripts, each one should run until it waits again or ends, and only then should the frame go on.

Right now `Sleep` calls `Thread.Sleep` for the given seconds, and `WaitUntilTrue` polls the flag with `Sleep(interval)`. Script threads therefore drift against the main thread. A test that presses inputs for a number of frames and then checks an objective is racing the script. The `VirtualMachine` already queues main-thread work through `mainThread.Execute` and waits on a flag. Container injection also has to move onto the main thread, so a script's first call to a class will wait on a frame too.

My plan is a shared lock holding a count of running scripts, a count of blocked scripts and a frame number. A waiting script moves itself from running to blocked, pulses, and waits until the frame number changes. `Sleep` compares against `Time.time`, and `WaitUntilTrue` checks its flag once per frame, so its `interval` goes unused. `VirtualMachine.Run` calls `ScriptStarted` before it starts the thread, so the script counts as running from the start. It calls `ScriptEnded` after the finish callback is queued. `MojoManager.Update` calls `RunScriptsForFrame` after `RunPending`. That call bumps the frame, turns blocked scripts back into running ones, and waits until none are running.

There are edge cases. A script that never waits would freeze the game, so the main thread's `Monitor.Wait` gives up after `LongestRunMilliseconds` without a pulse. A flag that is already true returns at once. Any thread that waits without being counted as started would probably push `running` below zero, and that needs a look. Tests should check that a script which sleeps finishes only after game time has passed, and that the gate demo counts its objective.